Machine inventories in the host accept any item, so a tree spreader takes iron, a vegetable grower takes any item, and the butterfly spawner, the bee machine, the fuse-holding machine and the vehicle equipment slot accept things they can never use. In the game these inventories only accept their own kind of item, and their empty slots show an icon for what belongs there. I want the same behaviour here. Trying to put a wrong item into such a machine should leave it in the backpack, and the correct item should still move across.

Right now the machine builders create the grower, spawner and openable components but attach nothing that limits what their inventories accept. For the tree spreader this means `Grower(root, model, 0.01f, 1).isTree = true` is all there is, and a click from the backpack moves any item into it. The visuals setup only registers a category sprite for Equipment and no sub-category sprites. So even if a restriction existed, the slots would have no icon to show for seeds, fuses, larvae or vehicle equipment.

The game already has an `InventoryAuthorizedGroups` component that holds authorized categories and sub-categories. I don't want to write transfer checks of my own, so I'll give each relevant machine root, and the vehicle's equipment slot object, a configured instance of that component through one helper in the inventory prefabs, `AuthorizedGroups`. Its fields are private, so the helper sets them with `Serialized.Set`, as other prefab code does. The mapping is as follows. Tree spreaders take the SeedTree category and vegetable growers take SeedVegetable. The bee machine takes the LarvaeBee sub-category. The fuse machine takes the seven Fuse sub-categories. The vehicle equipment slot takes VehicleEquipment. For the butterfly spawner I pass `spawner.authorizedSubCategoryToSpawn` itself, so what it accepts can't drift from what it spawns. Where only sub-categories matter I pass an empty category list, and the reverse where only categories matter.

The icons need matching coverage. I'll add SeedTree and SeedVegetable to the category list and build the sub-category list from every enum value except Null. Sprites come from names made as "Category" + value and "SubCategory" + value, which keeps both lists the same length as their sprite lists. This probably depends on `GroupAssets.Icon` handling every such name. That still needs a look, because a missing icon name would show up as an exception while the visuals are set up.

The test should start with a TreeSpreader1 whose inventory is empty, plus a powered generator, and put Iron and Tree0Seed in the backpack. It then opens the machine and clicks both items in the backpack grid. Afterwards the backpack should hold only Iron, the machine inventory only Tree0Seed, and no exceptions should have been logged. That pins both the refusal and the normal transfer, and it also exercises the new sprite setup at startup.